The projectile lifetime coroutines in FireFar and Fire1 use a counter named as if it tracked a dash cooldown. It actually measures how long each projectile has existed before being destroyed. The name should say what it measures so readers aren't misled when they tune or debug projectile lifetimes.

In FireFar, destroyParticleOnTimeEnded moves the projectile every frame by direction times Time.deltaTime times power. It adds Time.deltaTime to a local float and destroys the object once that total passes TimerToDashNear. The comment there says each projectile lives a little over TimerToDashNear seconds, 3 by default. Fire1 has the same loop. In both places the local is called timeToDashAgain, which suggests dash logic. It is really a lifetime accumulator. That name looks copied over, and it invites someone to wire it to dash behaviour or misread the cutoff.

I'm renaming the local to timeAlive in both coroutines and leaving the logic alone: same strict greater-than comparison against TimerToDashNear, same Destroy call. I'm not renaming TimerToDashNear here, even though its name is just as misleading. It is probably a serialized field set in the inspector, and renaming it could drop configured values, so that needs a separate look. Because this is a rename only, behaviour should not change. A check that projectiles are still destroyed just past TimerToDashNear seconds is enough.